When a Material-style control has keyboard focus and the pointer moves over it and then leaves, the focus highlight disappears even though the control is still focused. Returning CommonStates to Normal snaps the focused overlay to 0 and overrides whatever FocusStates set. The same happens across the related control styles. The focus visual should stay visible for as long as the control is focused, whatever the pointer does. Without it, keyboard users lose track of where focus is after an incidental hover. The code comments that describe how the two state groups share this overlay should match the new behaviour.

Each of these templates has two independent visual state groups, CommonStates and FocusStates, and both write FocusedOverlay's Opacity. Normal in CommonStates uses instant setters to put both the hover overlay and the focused overlay at "0". Whichever group applies last wins. So when a focused control goes from PointerOver or Pressed back to Normal, the Normal setter runs after Focused and leaves the focus overlay hidden while FocusStates still reports Focused. The comment on the Focused state even warns that a Normal setter in the other group may set the overlay to 0. That warning describes the bug.

I could try to control the order in which the groups apply, or have Normal look up the current focus state. Both approaches are fragile. It is cleaner to let only FocusStates own the focused overlay in the resting state. So Normal keeps its instant setter for the hover overlay and drops the one for the focused overlay. Pressed and Disabled still touch it. In the style where Pressed animates the focus overlay to 0, that storyboard stops when Pressed ends, and the FocusStates value shows through again. Disabled still clears it with setters. I also need to confirm that Unfocused, or the template's default opacity, keeps the overlay at 0 when the control first loads unfocused. Before this change, Normal may have been covering for that case.

The same Normal setter exists in several style files, and I need to remove it from every one of them so the behaviour stays consistent. I also need to update the comments: the group-level notes should say CommonStates writes the focus overlay only in Pressed and Disabled, and the Normal and Focused summaries should say Normal leaves the focus overlay to FocusStates. A test should focus a control, move the pointer over it and away, and check that the focused overlay's opacity is still 1. It should also check that an unfocused control returning to Normal shows 0, and that a focused control shows the overlay again after a press is released.